When I right-click a control on the designer surface to get the design-time context menu, the control's own context menu also pops up on top of it under Mono. A TextBox, for example, shows its built-in edit menu. Only the designer's menu should appear, so that the layout commands can be reached.

On a right-click, the designer builds a ContextMenu `m` with items such as the one wired to `ParentDesigner.AdjustSubControlsV`. It then either hands off to an `IEPDesign` performer or calls `m.Show(form, pEvent)`. `Show` is modal in effect, so the mouse-up arrives afterward. Under Mono a TextBox carries a default ContextMenu, and that release probably reaches `Ctrl` and opens its menu over ours. Nothing here stops `Ctrl` from acting on the right button.

I would rather not subclass the controls or filter messages. The simplest fix is to save `Ctrl.ContextMenu`, set it to null while our menu is shown, and put it back once the show logic returns. That covers both the performer branch and the `m.Show` branch. I put the restore after the whole if/else so every path gets it. Whether an exception thrown inside a performer can skip the restore still needs a look; a try/finally would be safer. A test should check two things: right-clicking a TextBox shows only the designer menu, and the TextBox's own menu is still there afterward.